The SMRIF message code refers to process-status values by names that no longer match the status enum (Processed, WontDo, Success, Received_invalid, Unknown, Sending, Processing, Ended). Because of this the code does not build or means the wrong status. Every status reference should use the current enum names so that marking a message done and validating its status behave correctly.

In this file, the routine that finishes a message sets message.Status to SMRIFProcessStatusses.Processed inside the ttsbegin block, next to StatusDateTime and the Validatewrite check. validateStatus rejects a message that is Processed or Cancelled and reports the SMRIF27 label with the status. The enum now calls the successful end state Succeeded, so both places have to use Succeeded. Cancelled stays as it is. I rename the reference and keep the logic unchanged. I am not adding a compatibility alias, because other files in the module are moving to the same names: WontDo becomes Cancelled, Unknown becomes NotProcessed, Sending and Processing become Executing, Received_invalid becomes Failed, and Success and Ended become Succeeded.

What needs care is keeping the meaning of each status while renaming it. Processed meant a completed message, and Succeeded is its counterpart. Any remaining references in files I haven't checked yet still need a search. A test should confirm that a processed message ends up Succeeded, and that validateStatus then fails for Succeeded and for Cancelled but passes for other statuses.